In the toad boss fight, the looping suction sound keeps playing after the suction attack should be over. It carries into the final suction phase and even into the boss's confused/pain state. The loop should end when the boss moves into those states, so the audio matches what is happening on screen.

The boss state switch sets up each BOSS_TOAD_STATE by playing effects, setting the animator integer and assigning StateFn. Some earlier suction state probably starts _my_looping_audio. Entering SUCTION_3 fires a camera shake and sets anim to 7, and entering CONFUSED_1 spits out the gale and plays the "p1_boss_pain" sfx. Neither case stops the loop, so the hum carries on through the attack finish and the pain reaction. I'll call _my_looping_audio.Stop() at the top of both cases.

Stopping it in each case that ends the suction, rather than inside StateFn updates, keeps the change to a one-time transition. I still need to check how the boss reaches CONFUSED_1. If it can arrive mid-suction without passing through SUCTION_3, that case needs its own stop, which this covers. Stop() on a source that is not playing should do no harm. I should also check other exits such as death or reset for the same leak. A test should confirm the loop is not playing right after each of these transitions.